The quiz question parsing keeps three throwaway locals for the answer options and then copies them into a list a few lines later. This makes the block longer and harder to read than it needs to be. The code should be tidied so each option is written once, and quiz behaviour must not change.

Right now the code reads optionsEl[0], [1] and [2] with GetString(), falling back to "Вариант 1", "Вариант 2" or "Вариант 3" when the value is null. It stores them in o0, o1 and o2, reads correct_index (defaulting to 0), and only then builds the options list that correctText and the shuffle use. Those locals are never used again. I want to build the list directly with a collection initializer holding the same three expressions, and drop the later construction. This matches the inlining I am doing in MapPage, where single-use temporaries for the WebView source and the news cards are folded into their only use.

This is a pure readability change. The order of the elements, the fallback strings, the correct_index lookup and options[correctIdx] all stay the same. The list simply exists a line earlier. The existing indexing assumptions about optionsEl and correctIdx are not touched. A check should confirm that a loaded question still shows all three options after shuffling, that a null option still shows its fallback, and that picking the option matching correctText still counts as correct.